The sample data service's RemoveCache method uses unclear local names: a dictionary called `dic` and a PascalCase local `ClientCacheKey`. These clash with the naming used elsewhere in the codebase. Bring them in line so the sample reads as a clean example, with behavior unchanged.

RemoveCache builds a dictionary holding "Id" → "1" and passes it to CacheProvider.GetCacheKey along with FullTypeName, "GetUser", CompressionEncoding and null. It then removes the cached entry under that key from the Context, using DefaultCacheDirectory. The logic is fine. The trouble is the local names. `dic` says nothing, and `ClientCacheKey` is cased like a property even though it is a local. Since this is a sample, people will copy it, so the names should follow the project's conventions. The parameter collections passed to the mapping resolver are already called `paramList`, and that resolver's `_js` field is being renamed to `_serializer` in the same sweep.

I'll rename `dic` to `paramList` and `ClientCacheKey` to `clientCacheKey`. I'll leave the calls, arguments and literals exactly as they are. Both names are locals, so nothing outside the method depends on them. The method stays public and keeps its [DataServiceMethod] attribute. No new test is needed. A build plus an existing RemoveCache or GetUser cache test, if one exists, should still pass.